The document layout code no longer builds. It still imports the `Genel.Structures` namespace, which the shared library no longer provides. It also uses API calls that the targeted framework and compiler do not resolve as intended. The line-height calculation for mixed headings, equations and body text has to compile again and give the same spacing as before.

This file opens `Genel.Structures`, but the helpers it relied on now come from `Genel` or from `nDocument` itself. The drawing and view files have the same stale import, so I drop it in each of them. The line-height block has two more problems. It sorts the five line sizes by Y and then calls `Reverse()` directly on the array. With span-aware extension resolution, that call can bind to an in-place, void-returning `Reverse`, and then the following `ToArray()` fails. Going through `AsEnumerable()` pins it to the LINQ overload, which returns the descending sequence. Sorting with `OrderByDescending` would also work, but keeping the existing shape changes the behaviour least. `MathF.Max` is probably not available on the framework this targets. The float overload of `Math.Max` gives the same float result, so `LineHeightGen` keeps its type.

The comment already warns that `Index` must be at least 1, or `finalValue[Index - 1]` throws. This work does not touch that guard, but it still needs a look. A test should pin down that `lin` runs tallest first. It should also check that `LineHeightGen` equals 1.2 times the larger of the two neighbouring `finalValue` entries.